When a second pay detail is added under a pay number whose actPay header already exists, the header's acpMoney is set to the detail's full amount instead of the cash paid, so it disagrees with what a freshly created header would hold. A nearby insert also records the wrong application number. Headers should match the cash paid and carry the right application number.

In the pay-header section, the SQL checks whether an actPay row exists for @tsbYear, @tsbApplyNo and @tsbPayYear. When none exists, the new header's amount comes from @tsbCash. When one does exist, the UPDATE sets acpmoney = @tsbMoney. So the same detail produces different header amounts depending on whether the header was already there. The comment above the block even records the mismatch. The fix is to use @tsbCash in the UPDATE too. I only change that one column, so the existing header keeps its other columns. The comment should then state that both paths use the cash amount. A test should add a detail with tsbMoney 400 and tsbCash 250 under an existing pay number such as 21, and assert that acpMoney reads 250.

Further down, a SELECT TOP 1 inserts A.tsbApplyNo next to A.tsbPrePayYear and the prepay and pay numbers. That row describes the prepay being offset. Its application number is probably held in tsbApplyNoPre, so it should be A.tsbApplyNoPre. I still need to confirm which table A is and check that the rows written there expect the prepay's application.